The knitting skyline builder in the Technic components misbehaves in several related ways. When it runs a second time on a pattern with different dimensions, it reuses arrays sized for the previous pattern. Only the last row's bed count decides which beds are flushed at the end of phase 1. With 4-bed racking while moving left, the back beds fail to switch back exactly at the middle column. Transfers to the other bed can index outside the skyline. The builder should handle resized patterns, flush all beds, switch racking at the middle inclusively, and never read or write beyond the skyline's columns.

The builder keeps its skyline and per-row storage (FirstInRow, LastInRow, CDInRow, RackingAmountOfRowLeft, RackingAmountOfRowRight) as fields. InitSkylineAndStorage allocates each one only when it is null. On a second run it reuses them and only clears the loop lists. That is fine when the pattern size is unchanged. If NumRows or NumCols changes, though, the old arrays are kept, and rows or columns beyond their length either throw or silently drop data. The fix is to also reallocate when the length differs: skyline[0].Length against NumCols, and each per-row array's length against NumRows. Reallocating FirstInRow or LastInRow has to set needToConnect, which the existing branches already do, so the sentinels get relinked for the new size.

The skyline flush is the second problem. SaveSkyline is called with the last row's rowInfo, and its bed loop runs over numAllBeds. If the last row uses only two beds while earlier rows used four, beds 2 and 3 keep unflushed loops. Looping over skyline.Length instead makes every bed flush no matter what the last row contains. I also want to update the comment at the call site so it says this, because it currently describes the old behaviour. I prefer this to tracking the maximum bed count across rows: the skyline always has four beds, and empty lists cost nothing to visit.

The third problem is in the leftward column stepping for 4-bed machines. When the carriage is in right racking and B3's column is at or left of NumCols / 2, the code switches B3 and B4 to left racking only if col plus the B3 left amount is strictly less than NumCols / 2. Otherwise it parks them at -1. The guard above already uses <= on the middle, so the strict comparison leaves the exact middle position parked as no needle for one step. Changing it to <= makes the switch happen when the position reaches the middle, and the comment should say "reaches". I need to check that the rightward counterpart is consistent, but I'm not changing it here.

The fourth problem is in the transfer handling in phase 2. After created elements are pushed onto the knitting bed, the code uses colOtherBed to index skyline[otherBed]. With racking, that column can be negative or at least the bed's length. The -1 parking value is one known case, and racking offsets near the edges are another. Skipping the rest of that iteration with continue when colOtherBed is out of range matches how -1 is already treated as "no needle". The knitting-bed insertion has already happened by then, so no loop is lost from its own bed. I would rather not clamp, because clamping would attach loops to the wrong needle.

Edge cases: skyline[0] is only touched after the null check, thanks to short-circuiting, so a first run is still safe. A run with zero columns would leave skyline[0] empty but still non-null. Resizing only columns reallocates the skyline but keeps the row arrays, which is correct.

Tests should cover:
- running the builder twice with a larger and then a smaller pattern, checking there are no exceptions and every row is linked;
- a pattern whose last row uses fewer beds than earlier rows, checking that loops on beds 2 and 3 are flushed;
- a 4-bed leftward move landing exactly on NumCols / 2, checking that B3 and B4 get real columns instead of -1;
- a racked transfer at the edge column, checking it completes without an index error.